SetFlip in ImageProcess flips the image both horizontally and vertically when called with both flags false. Passing false, false should return the image unchanged. Callers that pass the flags through from user settings currently get a rotated result when no flip is requested.

SetFlip creates a temp texture the same size as the input. It has a branch for horizontal only and, probably, one for vertical only. Everything else falls into a final branch that always writes each pixel to (width − 1 − x, height − 1 − y). A comment even documents this. So both-true correctly flips along both axes, but both-false also flips along both axes. That is a 180° rotation, not a no-op. The cause is that the final branch never looks at the flags.

Rather than adding a separate false/false branch that copies pixels, I will make the final branch pick each axis based on its flag. Each coordinate mirrors only when its flag is set, so one loop covers both remaining cases, and the misleading comment goes away. The tests should keep the existing (false, true) and (true, false) checks. The white 0.6-alpha pixel that the old code placed at (0,0) for (false, false) should now be expected for (true, true). For (false, false), pixel (0,0) should equal the source pixel at that position.